The SeldeLor tests leave a temporary card folder behind for every test, and they leave DALDADOR_CARD_DIR pointing at it afterwards. Each test should clean up its folder and put the environment variable back as it was, so later tests and runs start clean.

Right now the SeldeLorTests constructor creates a fresh card folder under the temp path, named "card-" plus a GUID, and writes the card files into it. It then sets DALDADOR_CARD_DIR to that folder and builds the SeldeLor reader. Nothing ever undoes this. Every test leaves a folder in temp, and the process variable keeps pointing at a folder that belongs to a finished test. Another test class reading that variable could pick up a stale value.

xUnit creates a new instance for each test, so I'll make the class IDisposable. In Dispose I'll delete the card folder recursively and restore the variable. I'll read the earlier value in a field initializer, which runs before the constructor sets it. If the variable was unset, that value is null, and setting it back to null removes it. The sibling test classes probably get the same cleanup. A test should check that after Dispose the folder is gone and the variable holds its earlier value.